The config screen cannot be used yet: choosing it from the menu leads to a window with no drawing and no input handling. Players need to set the BGM and SE volumes on a small stepped scale (0 mutes), hear the change at once, and have the choice kept in the system save so it survives a restart. The confirm key should save and close the window.

Right now `DrawConfig` throws `NotImplementedException`, and the per-type branches in `_update()` have no case for `TYPE_CONFIG`. So the window neither draws nor reacts to keys. I'm adding a branch next to the other form types. Up and down move `select_` over the rows and wrap around using modulo. Left and right step the level of the selected row, clamped to 0 and to the maximum with `AppData.ClampMin`/`ClampMax`. The level lives directly in `apdat_.sysSave_.ints`, so the drawing reads the same value.

Only when the level actually changes do I push it to `SoundPlayer`. The volume is level*51, as the debug menu sets it, and level 0 mutes. The row index doubles as the sound channel. I also play SE 20 as feedback. Pressing against a limit therefore stays silent and does nothing. I write the save to storage only on the decide key (`canvas_.B_B`) and then `Pop()`. That avoids a store write on every press.

A test should check several things:
- Clamping at 0 on the SE row.
- BGM reaching 2 with volume 102 on channel 0.
- The mute flag set on channel 1.
- The form popping on confirm.
- A freshly loaded system save holding the new BGM level.